The dialog-answering helper in the window tests is fragile. Each call to Répondre starts its own timer. A modal dialog the test did not expect is never closed, so the run hangs instead of failing. A reused dialog such as frmRechercher is not answered again within the same call. I want one predictable way of answering dialogs, where unexpected dialogs are cancelled and still recorded in Titres. The file tests should read as short scenarios under that model.

Right now each Répondre call builds a Timer that picks the last open modal other than the one it just answered. It counts its own answers and disposes itself after the last one. Calls made one after another stack independent timers. A dialog that nobody queued stays open and blocks PerformClick. I am moving the shared base class to one timer, started in the constructor and disposed in Dispose, that takes actions from a queue. Any visible modal it has not yet handled is answered from the queue, or cancelled if the queue is empty, and its title is always added to Titres. A form leaves the handled set when its visibility changes, so a hidden and reshown frmRechercher is answered again.

In the file tests, J5 repeats the whole setup of the save test before it: new path, typing "un", Save As, then " deux". I fold it into that test as a second step. It types " trois", locks the file with a FileStream, and expects a warning that it closes with OK, with the modified mark kept. In the preview test I replace the ad hoc f.Close() with Fermer(DialogResult.Cancel), probably to keep every dialog answered in the same way. The tests should still require Pages > 1, the title equal to Chemin, and "un deux" in the saved file.